The settings on this form do not survive properly. A value saved once is not restored when the form is reopened. Each save can also add another row for the same setting instead of updating the one already there. Re-saving the project file can leave stale bytes from the old file at its end. Saving closes the form when it should not. In the generated sheet, blank mobilisation-recovery cells are always set to zero, even when there are mobilisation instalments. The relief value should also never exceed the bill-pay duration. Settings need to round-trip reliably and the sheet needs correct figures.

The form keeps its settings in `ProBIDMDI.dsProject.Misc`, keyed by `MId` from '9' to '25'. Both directions test `drs.Length > 1` after selecting by `MId`. When loading, that means exactly one matching row is treated as missing, so the control keeps its designer default. When saving, one matching row falls into the else branch, which creates a new row. The table therefore collects duplicates. Only once there are two or more rows does it start updating `drs[0]`, and by then later rows for the same `MId` carry outdated values. The intent is plainly "a row exists", which is `drs.Length > 0`. I'll use that in every load and save block except the '24' load block, including the '24' save and '25', so the two sides agree. Load still keeps its outer guard of at least 10 Misc rows, so the designer defaults still apply when that guard fails.

I considered deduplicating existing Misc rows or switching to a single lookup helper, but the code is a long run of near-identical blocks. Correcting the comparison in each one is the smallest change that keeps the row-creation logic as it is. Projects that already have duplicates will simply use and update the first row from now on. The extra rows are probably harmless, but it is worth checking whether anything else reads Misc by `MId` and picks a different row.

On load I also set `nddRelRM.Maximum` to `nddBillPayDuration.Value` before anything is restored. `nddRelRM` is saved under MId '24', and it should not exceed the bill-pay duration. These controls are probably NumericUpDowns, which refuse a Value outside Min/Max. Setting the bound first caps what the user can enter. If anything assigns a stored value above the bound, it would likely throw rather than be silently clamped. I need to confirm that the '24' load block and any BillPayDuration change handler stay consistent with this bound.

The serialization path opens `ProBIDMDI.SavePath` with `FileMode.OpenOrCreate`. That mode does not truncate, so if the new BinaryFormatter output is shorter than the old file, the tail of the old data stays behind. That can corrupt later deserialization. `FileMode.Create` truncates, which is what a full rewrite needs. In the same branch, both exits currently call `Close()`. Saving should leave the form open, so both become `return` and the method stops without the form disappearing. I'll check that no caller relies on the form closing at that point.

In the Excel generation, a row-6 cell that is blank, empty or "0" gets filled with `if (nddNoOfMobIns.Value >= 0) rg.Value2 = 0`. A count of instalments is never negative, so the else branch, which copies `rExdata.Value2` from row `iLastIndex + 5` in the previous column, can never run. The intended rule is: zero only when there are no mobilisation instalments, otherwise carry the neighbouring value. So the test becomes `== 0`.

Tests should cover several cases. A Misc table with exactly one row per `MId` should restore each control. Saving twice should leave one row per `MId` with the latest value. Writing a smaller project over a larger existing file should produce a file that deserializes cleanly. After saving, the form should still be open. `nddRelRM` should not accept a value above the bill-pay duration. In the sheet, zero instalments should give zeros in the blank recovery cells, and a positive count should copy the previous column's value.